The shared service enums have been redefined, and this client code still uses the old member names. It no longer builds. The history-result alarm flags must keep marking high and low alarms correctly. The history graph-type query must keep asking for every graph class that the history view displays, using the new enum members.

In this file the custom-parameter history code sets IsalarmH when HintResult.Hlalarm equals HighLowAlaram.H, and sets IsalarmL when it equals HighLowAlaram.L. The graph-type lookup passes UserGraphClass.Normal and UserGraphClass.Research to GetSpecificClassGraphDataTypes. The contract enums now name the alarm values High and Low. The alarm checks are a plain rename with the same meaning.

UserGraphClass needs more care. Its members are now Hist, ReportScatter and ResearchScatter, not the old Normal and Research. I am passing all three so the query probably still returns what the two old classes covered together: histograms and report scatter plots under the former Normal, research scatter plots under Research. Choosing a subset could quietly drop graphs from the history view, and that matters more than keeping the array short. The same enum renaming reaches other files, such as menu style, login results and consistency range types, and those need matching updates. A test should check that high and low alarms still set the right flags, and that the history view still shows the same graph types for a sample as it did before.